The arc-length table code in LTBezier is hard to read. The field named `len` does not hold a length. It holds the number of sampling steps derived from the precision, and it sits right beside `arcLengths`, which does hold real lengths. The binary search in `map` also uses a confusing midpoint expression with a redundant float round-trip and a bitwise OR with zero. I want this cleaned up so the field's meaning is obvious and the search reads like a normal binary search. Behaviour must stay exactly the same.

Right now the constructor stores `1.0f / precision` in a float called `len`. It sizes `arcLengths` as `(int)len + 1`, fills entries 1 through `(int)len` by sampling `bezierPoint` at `i * precision`, and accumulates segment lengths. `map` then uses `arcLengths[(int)len]` as the total curve length and `len` as the divisor that turns an index back into a parameter. So the value is a step count everywhere it is used, and the name `len` invites confusion with the actual curve length. Renaming it to `steps` fits every use site: the array sizing, the loop bound, the search's upper bound and the final division. The comment about 20 steps and 21 entries already uses that word.

The midpoint in `map` is computed as `((int)((float)(high - low) / 2f)) | 0`. Both `high` and `low` are non-negative ints with `low < high`, so plain integer division `(high - low) / 2` truncates to the same value. The `| 0` does nothing to an int. Likewise, `(float)i * precision` and `i * precision` promote to the same float product, so that cast can go too. I am deliberately not touching the clamp logic, the interpolation formula, or the fact that `steps` stays a float. Keeping it a float means the final division in `map` is still floating-point. That matters: making it an int would risk turning the division integral or subtly changing the results.

Since the field is private, nothing outside this class should reference it. A quick search is still worthwhile before renaming. A test should pin `map` outputs for a few fixed curves and precisions, including one where `1/precision` is not an integer, and confirm the results are unchanged.